The group-solitaire activity test checks that Bob can place a total order once the solitaire is made public. It never checks what the order costs. It also never checks the GET pricing preview of total-order for a solitaire. We want both the preview and the placed order to report the expected total amount, so that solitaire pricing is covered by a test and not only whether access is allowed.

The test now posts to api/shop/app/orders/total-order as Bob before the solitaire is public and expects Forbidden. It then flips isPublic and posts the same body again, only awaiting Json(), which passes as long as the request succeeds. Nothing looks at the amount. A regression that drops the solitaire price and falls back to the normal SKU price would go unnoticed. The GET variant of total-order, which probably gives the price preview before checkout, is not exercised for a solitaire at all.

I'll add a GET to total-order with groupSolitaireId and lines[0].skuId/lines[0].quantity in the query string, and assert that totalAmount is 8. I'll also assert totalAmount is 8 on the POST response. Both should agree, since the preview and the real order must price the same way. The query uses indexed lines[0] binding, so the endpoint's model binding needs to accept that form; I should check it does. I'll keep the existing order-list count of 1 after the POST. The GET must not create an order, and if it did that count would break. The 8 depends on how the solitaire's price is set up earlier in the test, so I need to confirm it matches that setup.